Two problems in the lucky clover spin screen. Closing it hides the screen on the wrong schedule, because the timing is computed from the clip that was playing before the close animation. Also, a pay-type spin with no super reward selected can fail when it reads the prize. Both should behave correctly.

In the close path, I call `_animator.Play("luckSpinCloverUI_close")` and then read `GetCurrentAnimatorStateInfo(0).length` right away. Play doesn't take effect until the animator next evaluates, so the state info still describes the previous state. The 0.8-scaled hide delay is therefore based on the wrong clip's length. Calling `_animator.Update(0f)` right after Play forces the state change without advancing time, so the length comes from the close clip. I'd rather do that than hardcode a duration or move the timing into a coroutine that waits a frame. The hide logic itself stays the same.

In both super-reward-change branches, the guard `data.prizeIndex >= -1` lets -1 through. For a pay-type spin with no prize, that indexes `rewardItems[-1]` and throws. The guard should be `> -1` so -1 means "no prize" and `_resultData` is left alone. Tests should check that the hide delay tracks the close clip length, and that prizeIndex -1 with isPayType doesn't throw while prizeIndex 0 still assigns the reward. An index beyond the list length is still unchecked and probably needs a look.